The girl's face can break when a tuck-out starts partway through a tuck-in that is further along than the tuck-out animation is long: it ends up on an invalid frame. After she fidgets, the rest of the update should also not continue. Both should behave cleanly.

When the state changes to TUCKOUT, the code switches _curSprites to tuckOutAnim and mirrors the frame by setting _index to _curSprites.Length minus the current _index. The tuck-in and tuck-out animations can differ in length. If the tuck-in has already passed tuckOutAnim's length, that subtraction goes negative, and indexing the sprite array with it would fail. I clamp the result at 0 with Mathf.Max. The tuck-out then simply starts from its first frame, and the mirroring stays the same for every in-range case. A test should cover a tuck-in index above tuckOutAnim's length, one equal to it, and one inside the range.

In the idle check, once _timeSinceChange passes 6 seconds and the player is not in ROLL, figit() is called, but execution then falls through to the rest of the method. That remainder probably acts on the state figit() just set, so I return right after figit(). I still need to check what that later code did, to be sure nothing there was meant to run after a fidget.